When the list of values is set on this control while its checked list already holds items, the check marks come out wrong. They can belong to the wrong entries, and setting a shorter list can fail outright. Each entry's check mark should reflect that entry's own state.

The setter walks `chkListValues.Items` by index `j` and reads `value[j].StateOfValue` to decide whether to call `SetItemChecked(j, true)` and whether to clear `flag`. That pairing only holds if the list was empty before the assignment, as the comment admits. If items are already present, the positions shift. Index `j` in `Items` then refers to a different object than `value[j]`, so the wrong rows get checked. When `Items.Count` exceeds the length of `value`, the indexer runs past the end.

Rather than requiring callers to clear the list first, I'll cast `Items[j]` to `ListValueItem` and read the state from that object. Each row's check then follows its own `StateOfValue` no matter where it came from. The Checked, Added and UnChecked branches and the `flag` handling stay the same. I'll rewrite the comment to match. The cast assumes every entry is a `ListValueItem`, and I should confirm that. A test should set a value on a non-empty list and check each row's check state.